Using Blade of Olympus leaves the vanilla barrage state permanently reconfigured. Its static tuning (damage, bullet count, timing, spread, recoil and so on) stays at Kratos's values, so every other user of that barrage state afterwards fires five 180% shots. The skill should only affect its own use, and the stock state should keep its settings.

Right now BladeOfOlympusState.OnEnter writes nine static fields on FireBarrage and then calls base.OnEnter. A comment openly says they stay changed. Because the fields are static, the change leaks into every FireBarrage instance, including other characters' barrages. The fix is to snapshot all nine values on entry into a tuple field on the instance. An OnExit override then calls base.OnExit and writes the snapshot back. I considered hardcoding the vanilla defaults for the restore, but that would clobber anything another mod set. Capturing whatever was there on entry respects that. Restoring after base.OnExit keeps the Kratos values live for the whole state.

BladesOfChaosState has the same leak on FireShotgun and needs the same treatment. The usage test should check that after firing, the stock bullet counts on both base states are back to what the test expects. The test assumes they were 0 before the skill ran.